Several test fixtures each carry their own private copy of the same UI-testing helpers: one that acts on a modal dialog once it appears and records errors for teardown, and one that counts dark pixels in a bitmap to check that text was drawn. The copies have already drifted apart. One shared version is wanted, so the fixtures behave the same and fixes only need making once.

Two fixtures each define a static `callbackError`, an identical `WhenShown<T>` and their own `Find<T>`. `WhenShown<T>` starts a 50 ms timer that waits for a visible modal form of type T, runs the callback, and on an exception stores it and closes the form so the modal loop cannot hang. One fixture has a `DarkPixels` that counts every pixel below brightness 0.5. The print test's copy samples every second pixel and uses a 0.3 threshold. The static helper class already holds the shared `Find<T>`, so I am moving `WhenShown<T>`, a public static `CallbackError` and `DarkPixels` into it, rather than adding a common base fixture.

Each fixture's TearDown has to read and clear `UiDriver.CallbackError` and fail on it, and every call site needs the `UiDriver.` prefix. I keep the full-scan version with the 0.5 threshold. For the print test's last page, that should count at least as many pixels as before, so the "> 50" check probably still holds, but I should run it to confirm. One shared static error slot is fine as long as the tests run one at a time, because each TearDown resets it.